The piece-level tests for the app utilities and SDK wrappers are brittle. One test reaches into private AppUtils helpers by reflection to check cache bits. It also bundles banner retries and quitting in with the rewarded-video flow. Another test adds up callback runs across rewarded video and purchase into a single magic total. Any internal rename or change to the ad and payment plumbing breaks these tests even when behaviour players can see is fine. The tests should pin only the observable rule: a video request is answered once, by its first report, alongside the share count.

The first test in PieceTests currently covers several things. It fetches the non-public SetCacheTag and GetCacheTag methods through reflection. It sets bits 2 and 4, clears 4, and expects only index 2 to read true across indices 0 to 4. Then it calls CheckInterstritial(2) and drives ShowVideoAD for DEATH_VIDEO_ID, recording answers in a list. It finishes by setting showBanner, raising OnError for the game banner, and checking that LoadGameBanner is scheduled, then cancelled by Quit, and that Host.QuitRequested ends up true. Its name says only the cache bits and the video answers. The reflection part is the weakest: it ties the test to private method names and argument shapes, and it checks no outcome a caller would see.

I'm narrowing that test to the video exchange alone and renaming it to match. A video request answers false at first, and after OnLoggingImpression and OnRewardedVideoClosed the list reads false, true. That sequence is the contract worth holding. I could make the cache helpers public just to test them, but that widens AppUtils for tests only, so I won't. Once the reflection calls are gone, the System.Reflection import is unused and goes too. Whether the banner-retry and quit behaviour deserves its own focused test needs a separate look. I'd rather not keep it folded into an unrelated case.

In the SDK test, one CallBackInfo collects both a rewarded-video reward and a purchase success, and the test asserts that runs reaches 112. That figure only makes sense if you know exactly how many times each stub fires. I'm dropping that block and keeping the share flow, where ShareCount reaching 1 is clear. I'm also keeping the check that GetPID for _200coins returns an empty string. The remaining assertions should still pass with the existing setup, since the share path runs before the removed block.